The stamp upload routine keeps its sorted copy of the stamps in a local called `ldused`. The name is unclear and says nothing about what the list holds, which makes the upload and success-handling code hard to follow. The list should be named for what it is, a sorted copy of the stamps, so readers can see at a glance what is sent and saved. Behaviour must stay exactly as it is.

Right now the method copies `stamps` into a list via `ToList()`, sorts it so the first element has the lowest serial number, and builds the request from that list. It sends `first` from its first element's `SerNum` and `count` from its `Count()`. It then loops over the list to set `ConsignmentId` and other fields on each stamp. On `_SUCCESS` it marks every stamp `Synched`, calls `DbManager.DeleteStamps(ConsignmentId)` and `DbManager.AddStamps` with the list, and returns its count. All of that hangs on the name `ldused`, whose meaning is unclear. I am renaming it to `sortedStamps` because the one thing that matters about this list is that it is sorted. The existing comment about "first" being the lowest serial number then reads naturally.

This is a pure rename inside one method. Every use of the local has to change together: the sort, the request dictionary, both loops, the `AddStamps` call and the return value. Otherwise it won't compile. The logic, the order of operations and the note that the caller's objects are changed even on failure all stay as they are. I'm not fixing anything else here. The other files with similar unclear names get their own renames. A test only needs to confirm that the request's `first` and `count` values and the saved stamps are the same as before.